Led1IdxRatio and Led2IdxRatio on the simulation metadata config are float properties, but reading them back loses the fraction or fails outright. Setting 0.25 or 0.75 should return exactly that value, the way LEDSensitivity already does. Otherwise the LED index ratios cannot be held as fractions.

The getters for Led1IdxRatio and Led2IdxRatio cast the result of GetParameterValue straight to UInt32. The comment on GetParameterValue says it returns a boxed int 0 for a missing parameter, and that the direct UInt32 casts fail on it. The same unboxing cast fails whenever the boxed value is not exactly a UInt32, and a float parameter probably gives back something else. Even if the cast succeeded, the property would return a whole number and drop any fraction.

The float getters apparently already handle this, since the comment says they turn the missing-parameter int into 0. So I route both ratio getters through Utilities.ConvertToFloat rather than adding another special-case cast. That keeps them in line with the other float properties and covers the boxed-int default. The setters stay unchanged. Once no direct UInt32 casts are left in the getters, I update the comment on GetParameterValue to match. The existing LED test should grow to declare both ratios as xs:float, set them to 0.25 and 0.75, and assert that the same values read back.